Two event handlers in the workstation code fire events through local variables that are both named `burgerEvent`, even though one fires a WantQueueEvent and the other a WorkStationIdleEvent. The names should match the events they hold, so readers are not misled and searches for burger events don't turn up false hits.

Both handlers follow the same pattern. The first checks that the sender is a Plate whose Id equals `plateId`, then acquires a WantQueueEvent from ReferencePool and fires it through GameEntry.Event. The second stores the plate in `mPlate`, then acquires and fires a WorkStationIdleEvent. Each time, the local is called `burgerEvent`. That name probably comes from copying code that fires an actual burger-related event. It suggests a type neither handler uses, and it makes the two handlers look like they fire the same thing.

I am renaming the first local to `wantQueueEvent` and the second to `idleEvent`. The types, the acquire and fire calls, and the conditions stay exactly as they are, so runtime behaviour does not change. The names are block-local, so nothing else in the file or the project needs to change. No new test is needed. Existing tests of these handlers should still pass after a compile.